The paint command service has three problems today. Changes to the RAPID master ID (nMasterID in pnttask) never reach the service, because its data server group is created but never switched on. Calling Execute throws when a PCP command send fails and no reply comes back, where it should simply report false. Disposing the service leaves the change handler attached and the server group registered on the controller. The service should react to master ID changes, report failed sends as false, and clean up after itself when disposed.

SetupMasterSignal creates "RapidMasterGroup" with an update rate of 250 and Active set to false. It adds the nMasterID tag and attaches _masterSignal_OnDataChanged. Nothing in this code ever sets Active to true, so the handler never fires, which the existing comment admits. The simplest fix is to turn the group on at the end of SetupMasterSignal, after the tag and handler are in place, so no early change slips through unhandled. I still need to check whether anything else in the project toggles Active. If something does, setting it here is probably harmless. I'll update the comment to match.

Both Execute overloads read .Result straight off ExecutePCPCommand and ExecutePCPCommandList. The doc comment says a failed send gives no response, so a null reply becomes an exception. I'll store the IPcpResponse and return false when it is null, otherwise compare Result with Success. The list overload needs the same treatment, and the summary should say false instead of "would throw." I could catch the exception instead, but a null check is cheaper and does not hide other faults.

Dispose is empty right now. It should detach the OnDataChanged handler and call RemoveServerGroup on _masterGroup. One edge case needs a look: if Dispose runs before SetupMasterSignal, or runs twice, _masterSignal or _masterGroup may be null. I need to confirm where setup is called. Tests should pin down three things: Execute returns false on a null response, a change to nMasterID reaches the handler, and after Dispose no events arrive and the group is gone from the data server.